The built-in function call path, and the code that finds a function's name, read function objects through unclearly named generated struct types from the AnonymousTypes namespace. Those types hide what the fields mean and tie this file to names that other modules, such as the generator setup, are also dropping. I want this file to stop depending on them. Built-in calls must still check argument counts and keyword support and dispatch exactly as they do now. Printing and naming of functions, closures and generator wrappers must also stay the same.

Today `fun_builtin_call` casts the same object two ways. As `_mp_obj_fun_builtin_fixed_t` it gets the type and the `fun` pointer. As the long generated `Struct6_...` type it reads `Byte1`, `Byte2` and `Byte3`, which mean takes-keywords, min args and max args. The arity comes from the type's index relative to `mp_type_fun_builtin_0`. Indices 0–3 are fixed arity, with min and max both equal to the index. Index 4 is the var type, where 255 as the max means unbounded. The var routine is already fetched by raw pointer arithmetic at `self_in + 16`, so the file mixes two access styles. `mp_obj_fun_get_name` also unwraps closures and generator wrappers by casting both to `mp_obj_gen_wrap_t`, even though for a closure that is only an assumption that its wrapped function sits in the same slot.

The real need is to remove the `using CircuitPythonNative.AnonymousTypes` dependency. The generator setup is also moving to writing built-in method objects by slot and kind instead of through those struct fields, so this file should read the same layout the same way. One option is to define a proper named struct for the var built-in. That would add another type that the other writers would then have to adopt. I prefer to describe the layout once in the doc comment and read it with plain offsets. The type pointer is at 0. A fixed built-in's routine is at 8. The var built-in keeps its keyword flag at byte 8, min and max at bytes 9 and 10, and its routine at 16. That matches the existing `self_in + 16` read, and probably matches where `Byte1`–`Byte3` already sat, since the generator code still sets `Byte2 = 2` and `Byte3 = 4` for `throw`. I still want to confirm that mapping against the struct before relying on it.

With that in place I can get the routine pointer `f` once, from offset 16 when n is 4 and from 8 otherwise. Then a single `mp_arg_check_num_kw_array` call can choose min, max and the keyword flag from n. Every branch of the dispatch switch then casts `f` to the right delegate signature. The keyword branch still builds a fixed-table map from the trailing args. For name lookup, unwrapping through slot 1 of a `byte**` says what the code actually assumes, without naming either struct. While I'm in `init_fun` I'll assign `fun_bc_print` to both the bytecode function type and the closure type in one statement. I'll do that before `mp_init_type` runs on the closure type, so I need to check that `mp_init_type` does not reset `print`. The doc line on `mp_make_function_from_raw_code` can go.

The edge cases are the boundaries of n. The type loop assigns `fun_builtin_call` from `mp_type_fun_builtin_0` through `mp_type_fun_bc`, and then `fun_bc_call` replaces it for `mp_type_fun_bc`, so n should only range over 0–4. The 255 sentinel has to become `long.MaxValue` only for the var type. Fixed types must pass 0 for the keyword flag. A var function with the keyword flag clear must take the plain `(n_args, args)` path.

Other writers of these objects need to agree on the offsets. The `vm_method` helper in the generator file stores the routine at word `kind / 4 + 1`, which is offset 16 for kind 4 and offset 8 otherwise. That fits this file. Any remaining users of `_mp_obj_fun_builtin_fixed_t` or the Struct6 types elsewhere still need a look.

Tests should check the following. Fixed 0–3 arg builtins reject wrong counts and pass their arguments through. A var builtin enforces its bounds, for example generator `throw` with 2–4. An unbounded max accepts many args. Keyword-taking builtins receive the keyword map, and others reject keywords. The printed form of functions and closures is unchanged, including names resolved through closures and generator wrappers.